The SideDrawer section of the examples app needs two more examples, Recipes and Settings. Recipes should let a user pick a category in the drawer and see only the recipes in that category, with the drawer closing after the pick. Settings should let a user pick the drawer's transition and the side it opens from, and open the drawer that way. Both need tests that cover the behaviour a user sees.

The existing tests start the phone app with PhoneStart.App(), drive it with Do("tap …") steps, and check the text from Render() or look up controls with Find<T>. I am adding two tests to the same class. For Recipes, RecipesViewModel holds the categories and a FilterCondition that keeps every recipe when SelectedCategory is null and otherwise only the matching Category. Changing the selection raises a change on FilterCondition so the list filters again. The test taps into Recipes, opens the menu, taps Salads, then taps OpenMenu again. It checks that the drawer is closed, that both salads appear, and that Pancakes and Brownies do not. It also checks that "reader@mail.example" is not in the Recipes screen, which probably guards against content left over from another SideDrawer example.

For Settings, SettingsViewModel defaults to SlideInOnTop and Left. It exposes Top, Left, Right and Bottom commands that set SelectedLocation, and it lists Inbox and the other items. The test taps Reveal and Right, then opens the menu. It finds the single RadSideDrawer and asserts IsOpen, DrawerLocation Right and DrawerTransitionType Reveal.

The chosen side's button should be #FF6E40 and an unchosen one such as Top should be #5A595B, so the page needs a way to highlight the current side. I still need to check how the page XAML binds this. The test also asserts the exact "Label \"Reveal\"\n" line, so the page must render the chosen transition as its own label. Both example pages and their registration in the SideDrawer menu must exist before these tests can pass.